The kiosk screen code refers to sign-in modules, pages, button types and insurance-wizard states by names that do not match the members the shared kiosk enums declare. The screen files each use their own spelling, such as READ_DRIVERS_LICENSE_BARCODE, LOADING_SCREEN, JUST_TEXT or ASKING, so the kiosk does not build against the library. Every reference should point at the enum member that means the same thing. Sign-in XML, signature saving, the Home-button confirmation and main-menu button dispatch should behave as they are meant to, and the code should be readable as one consistent vocabulary.

This part of the kiosk screen assembles the extra patient XML after sign-in. For each module in modulesList it writes keys such as middle, title, cell, employment, email, preferred, referral, the address fields, insXML, maritalStatus, sigOnFile and alertNote, and it reads per-module options from moduleOptions. Further down, the same file saves the signature image, decides whether Home needs an "Are you sure" pop-up, and dispatches main-menu button clicks by KioskButtonType to set currentPage. Every one of these checks uses an enum member name such as KioskSignInModules.PATIENT_NAME, KioskPage.MENU, KioskButtonType.SIGN_IN_PROCEDURE or KioskMoreInsProgress.ASKING. As I read the enum declarations, those members do not exist under those names.

The cause is drift rather than bad logic. The other screen files show the same pattern with their own spellings: splashScreen, warningPage and selectAction in one, ADDR, MEDCOMP and BIRTH in another, CONFIRM_DATA_ENTRY and AUTHORIZED_USERS in a third. The real members are names like Splash, Warning, MainPage, signIn, DLScan, ConfirmContactInfoPatientAddress, Birthday, Email and authorizedUser. So the fix is to point every reference at the declared member that carries the intended meaning, across all the screen files together.

I could add the old spellings to the enums as aliases, or rename the enum members to the upper-case style. I reject both. Aliases would give one value several names and make equality checks and dictionary keys harder to follow. Renaming the enum would touch every other consumer of the library, and it would probably touch anything that stores these names as text. Adjusting the callers keeps the library as the single source of names.

The risk is the mapping, because several names are not near spellings of each other. PHONE_NUMBERS becomes ConfirmContactInfoPhone and OBTAIN_PATIENT_PREF_LANGUAGE becomes PrefContact; the latter writes "preferred" from getPrefType, so the contact-preference member is the right target. SIGNATURE becomes custom2ConfirmText. TYPE_IN_NOTES and TYPE_IN_ALERT_NOTES become alertsQuestions and alertsAutoSave. On pages, LOADING_SCREEN and MENU become Splash and MainPage, so Home still goes straight back from those two pages. JUST_TEXT, JUST_IMAGE_AND_TEXT and JUST_LINKS become customTextOnly, customWImage and customLinks. SIGNING_IN becomes signIn, and ASKING becomes No1stWizard. I need to check each pairing against the behaviour at the call site, not against the spelling.

Where a check does both moduleOptions.ContainsKey or Contains and then an index, both must use the same member. Otherwise the lookup throws KeyNotFoundException. This applies to the name, phone, employment, address and signature blocks, and to the signature-save block that guards with ContainsKey. The comment about the driver's-licence block writing shared keys before the name, address and sex modules still holds, because the order of the blocks does not change. The same renaming has to happen in the page-visibility code, the confirm-data-entry code and the authorized-user path. Other places may also use old names, and I still need to look for them.

A test should pin down the mapping, not just the build. For a patient with each module enabled, the XML should carry the expected keys. That includes sigFileTitle and sigFileText taken from the custom2ConfirmText options, and alertNote when either alerts module is present. Home from Splash or MainPage should skip the confirmation, and Home from any other page in a flow should show it. Each button type should set the matching page, and starting sign-in should leave the first insurance progress entry at No1stWizard.